The site test files are inconsistent: some open with file-level Imports, while others name types by their namespace. The new work order test should drop its Imports and still compile and pass exactly as before, so the test sources follow one convention.

Right now NewWorkOrderTests opens with an Imports of System.Text.RegularExpressions, only to read the work order number out of lblWOCreatedMsg with Regex.Match. The list and parts tests are moving to the same no-Imports form. They write Globalization.CultureInfo and HtmlAgilityPack.HtmlNodeCollection in place of imported short names. Having one file keep its Imports would break that uniformity. It probably also matters if the test sources are ever combined or read as one unit, though I still need to check what actually drives this. The simplest fix is to drop the Imports and qualify the single call as System.Text.RegularExpressions.Regex.Match. I'm not adding a shared helper, because that would be a new name to maintain just to save one qualification.

Before finishing, I need to search the rest of the file for any other unqualified Regex, Match or Group use that would stop compiling once the Imports is gone. The pattern "^Work order (\d+) has been submitted\.$" stays exactly the same. The test itself is the check: it must still build and still extract the number, which is then found in GridView1 and used for the WODetail postback.